The channel-type and operation-behaviour enums carry many alias members for the same values. This makes code hard to read and easy to get wrong. Callers should use one canonical name per value so the aliases can be dropped without changing how units are classified.

Today the transmission check (the method whose comment says a unit counts as transmission when any channel is a Measurement channel) tests for SpectralMeasurementChannelType.Measurement. IsReflectionUnit tests for ReflectanceSample. These are probably aliases of the canonical Sample and Reflection members, just as SampleA and Reflectance appear elsewhere. The alias block on the operation behaviour enum is going away, and the channel-type aliases are probably being removed too. Once that happens, these references stop compiling, so I point them at Sample and Reflection.

I keep the Any() logic as it is. A unit with both kinds of channel still counts as both transmission and reflection. This is only safe if Measurement and ReflectanceSample really share values with Sample and Reflection, and I need to check that in the enum before relying on it. The comment still says "Measurement channel", so I should reword it to match. Every other use of the removed aliases across the drivers also has to move to the canonical names. A test should pin three cases: a unit with only a Sample channel, one with only a Reflection channel, and one with both.